The game and play state names have been reworked, and the session deck panel still listens for the old ones. It no longer matches the states the game now raises. As a result, the card deck stops reacting: cards are not disabled when the level resets, are not restored when play resumes after a talk notification, and are not deselected or put on cooldown while building, upgrading or casting magic. The deck panel should respond to the same moments as before, expressed in the new state vocabulary, so card interaction works again during a session.

The deck panel controller listens for game state and play state changes. Both handlers receive the new state boxed as the sender and compare it against enum members. Under game states, it disables every usable card on TryReset and refreshes available cards from Gold on Loaded. On Run, if the event args are GamePlayStateEventArgs whose prevState is TalkNotification, it restores the cards. Under play states, TowerPlace, TowerUpgrade and MagicCast deselect any selected card. MagicCast also puts other magic cards with a cooldown onto the shared "globalMagicCooldown". MagicPlace returns usable cards to Normal.

The state enums now use a different vocabulary. The sibling HUD and notification controllers already compare against Reset, Start, Exit, SelectingLevel, Initializing, ApplyMagic, BuiltTower, UpgradeTower and similar. The deck panel still names TryReset, Run, TowerPlace, TowerUpgrade, MagicCast and MagicPlace, so it is out of step with what the game raises. The fix is to map each old comparison onto the state that now marks the same moment. TryReset becomes Reset, and Run becomes Resume, since the branch is explicitly about the run resuming after a talk notification. TowerPlace becomes BuildingTower, TowerUpgrade becomes UpgradeTower, MagicCast becomes ApplyingMagic, and MagicPlace becomes ApplyMagic.

I am keeping the branch structure and card-state logic untouched rather than reworking the handlers. The behaviour itself was not the problem; only the names it keys on were. Restructuring around the new states would risk changing which cards get disabled or cooled down. The long lists of excluded states (Locked, Blocked, Cooldown, Blank, FreeBlank, Disabled) stay as they are.

Two mappings need a closer look. First, ApplyMagic is also what the notification controller now treats as the "apply magic" trigger, so one state may now cover what were two moments. I should confirm that resetting cards to Normal on ApplyMagic still fires only once the spell is placed. Second, the Resume branch relies on the event args being GamePlayStateEventArgs with a prevState. I need to check that the game state change to Resume actually carries that argument type. If it does not, the restore branch will silently never run. Any other controllers still using the old names, and the enum definitions themselves, are probably part of the same rename and should be checked.

A test should drive the game manager through Reset and assert that usable cards become Disabled while locked, cooldown and blank cards stay as they are. It should raise ApplyingMagic with a recharge selection and check that other magic cards get the global magic cooldown. It should raise ApplyMagic and check that cards return to Normal. Finally, it should raise Resume with TalkNotification as the previous play state and check that the cards are restored, and that they are not restored for other previous states.